Form1 is a partial class spread across several files. Many of its control fields, such as the log-interval NumericUpDowns, the scan-end controls and the graph and histogram controls, are declared by hand in these logic files as well as by the designer. The duplicates clutter the files and can clash. Each control should be declared exactly once so the form builds cleanly and stays easy to maintain.

This part of Form1 opens with hand-written private fields: ScanIntervaltoolStripLabel and sixteen NumericUpDowns, LogIntervalHour/Min/Sec/ms for slots 1 to 4. After them come the handlers, such as LogIntervalMin3NumericUpDown_ValueChanged. Other parts of the same partial class declare the same names again, some with fully qualified System.Windows.Forms types. Duplicate members across partial class files are a compile error. They also split ownership of the controls away from the designer file, which probably creates and lays them out in InitializeComponent. I will check that before deleting anything.

The fix is to delete the field block here and let the designer file own the declarations. The handlers already refer to the controls by name, so they stay as they are. I won't add these fields to the designer by hand, because the designer regenerates that file. The same cleanup is needed in the sibling files: the scan-end duration and radio controls, and the graph, cursor and histogram controls. After that the project should build with each field declared once. A test should confirm that the interval handlers still clamp and store values as before.